The hip rafters of a roof built by rectangle come out bevelled wrongly. The hip/valley cut on a beam's top face takes target1 for the wrong half of the face, so the two roof planes end up on the wrong sides of the rafter. Target1 should always bound the part's -y side, no matter which face is cut, so that hip and valley rafters can pass their roof planes as they are.

NCN_ParaValleyHipRidge picks a reference page from the direction the planes face away from the part. It then works in that page's frame, where target1 stands for the half on the page's -y side. The top page is turned 180 degrees about x. On it the page's -y side is the part's +y side, so a caller who passes the right-hand roof plane as target1 gets the cut mirrored. The old test hid this by passing toLeft as target1 with a comment about the top face's -y half. The hip rafter code passes its roof planes as the part's -y plane first. I want target1 to mean the part's -y half.

The smallest fix is to swap the two targets when the page is eTop and there are two distinct planes. If both are one plane, swapping changes nothing anyway. The other pages keep their meaning, and the summary needs to say that on a side face the page's -y side applies. I'm leaving the later angle mapping alone. The tests swap their arguments so a hip stays hipRidge with angle1 30. A rectangle-roof test should then check that each of the four hip rafters keeps about 0.161 m3 rather than losing a valley-cut's worth.